Copying a receivable view model yields an object that is still tied to the original, so changes to the copy can leak into whatever is bound to the source. Copies should be fully independent, with the same data values, so users can edit a copy safely.

Right now Copiar relies on MemberwiseClone, which duplicates every field as-is, including any hidden state the view model carries. If this class or its base raises change notifications, as it probably does, the event's delegate list is copied too. Handlers subscribed to the original would then fire when the copy changes, and bindings could update for edits the user never made to the original. Any other reference-typed private field would also end up shared.

I prefer building a fresh RecebívelViewModel and setting each data property: IdParcela, IdVenda, DataRecebimento, NomeCliente, NúmeroRecebível, TotalParcelas, the three value properties, FormaDePagamento and ForçarBaixaTotal. Computed members like the payment-link check are left alone because they come from FormaDePagamento. The cost is that assignments now go through the setters, so any logic in them runs on the new object. I still need to check that no setter resets another property. Future properties must also be added here by hand. A test should confirm that every property matches after copying, and that changing the copy raises no notification on handlers attached to the original.